The main window's Save As menu entry does nothing. Users can only save a project back to the file it came from. Save As should let them pick a new .kd file, write the project there under that file's name, and keep the window working on the new file.

Right now, Save on FormMain writes _project to its XmlPath and then shows a confirmation message box. Nothing handles SaveAsMnuMain. I want a SaveFileDialog using the same "NordeNia (*.kd)" filter, starting in My.Settings.APP_PROJECT. If the user cancels, nothing should change. If they accept, I set _project.XmlPath to the chosen file and set _project.Name to that file's base name, then reuse the existing save handler. I reuse it instead of copying its write logic, so both paths keep the same message and behaviour. Because the window holds _project, it just goes on with the new file.

For the test, the existing save test grows. After a plain Save, it answers the dialog with a copy path and handles the success message. It then checks that XmlPath now points to the copy. Both files should reload with their own base name as Name, two scenes, and the same shapes. MenuClick and a TypeFile helper move into UserActions so both form tests can share them.